On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, CoinSave order placement sends malformed price and amount values and orders fail. The exchange expects dot-decimal numbers regardless of the host locale, so place-order requests should be locale-independent.

Right now the CoinSave trade method builds the "orders/new" request by calling plain ToString() on order.Price and order.AmountOriginal. That uses the current thread culture. On a culture such as de-DE or fr-FR the decimal separator is a comma, so the exchange receives something like "1234,5" and rejects or misreads the order. The fix is to format both values with CultureInfo.InvariantCulture. I fully qualify System.Globalization to avoid touching the using block. The same change is going into ChBtc, OkCoin, FxBtc and BitStamp.

Bter and BtcE also add an explicit "0.########" format, capping output at eight decimals. I keep the default format here because I'm not sure CoinSave needs that cap. Their precision limits still need checking.

A test should set a comma-decimal culture, place an order, and assert the posted price and amount use a dot.